The guild mine screen breaks while a cart is on the road. It should show the run's countdown, and the remaining time elsewhere, as hours:minutes:seconds. Instead, formatting the time can throw, so those labels never update. The mine-cart battle view needs readable timers that do not fail.

UnionMine builds a TimeSpan from the countdown's seconds in two places. One is for label_minetruckstart, alongside the transport text MLString.TextYunSongZhong. The other is for label_left_time. Both format it with "{0:hh:mm:ss}". For a TimeSpan, a custom format string treats an unescaped colon as an unrecognized character, so the formatting can raise a FormatException. The existing comment on the first site already says the colons need escaping. I'll fix both sites the same way, escaping the colons as "hh\:mm\:ss" (doubled backslashes in the C# literal), and drop the comment because it no longer applies.

An alternative is the standard "c" or "g" TimeSpan formats, but those change the display shape: "c" adds days and "g" drops padding. Escaping keeps the intended two-digit fields. One edge case: "hh" shows only the hours part, so a countdown of a day or more would drop the days. That is probably acceptable for a cart run. A test should open the mine with a cart out and check that the timer labels fill in without an exception.